In the split container, when a panel's separator line is removed and later put back, it comes back in the wrong place relative to the close button and header. It should return to its original docking position. Separately, repeated painting slowly leaks GDI region handles.

When the panel re-shows its separator line and `_line.Parent` is null, the code appends the line to the end of `Children`. The comment I am adding says the constructor docks the line in front of the close button and the header, and docked layout depends on child order. An appended line is therefore laid out differently than it was at first, and the header or close button can end up shifted. Inserting at index 0 puts the line back in its original slot. I still want to confirm in the constructor that index 0 really is where the line starts out. A test should remove and restore the line, then compare the child order and layout with a freshly constructed panel.

Both paint routines save the clip region into `clip`, change the clip, then assign `clip` back to `g.Clip`. Assigning the clip copies the region, so the saved `Region` object is never freed and leaks a GDI handle on every paint. I will dispose it right after restoring the clip. A `using` block would work just as well, but a one-line dispose keeps the change small.